In the timing group editor, saving rewrites byte 37 of the block from scratch and keeps only bit 7, which is the one bit with a check box. Bits 6..0 hold manufacturer timing flags, and they come out as zero even though the user never touched them. The editor should save those bits exactly as they were loaded, so that a load-then-save round trip does not corrupt the data.

In gbTiming.updateData each timing byte is cleared and then rebuilt from its check boxes. That works for bytes 35 and 36, where every bit has a box. Byte 37 (OFFSET+2) has only TAG_ET37 for bit 7. The method sets ret.data[OFFSET+2] to 0 and then applies that one bit, so bits 6..0 are lost on every save. The load path reads ax from b.data[OFFSET+2] but keeps only the 0x80 test. I add a Byte field that stores ax & 0x7f at load time, and updateData starts byte 37 from that value instead of 0. I avoid reading the outgoing buffer's current byte 37, because I am not sure that buffer still holds the loaded data. I also avoid adding boxes for the manufacturer bits, because that would change the UI for no gain. Masking with 0x7f keeps the stored bits apart from bit 7, so the check box stays the only control over bit 7. The field starts at 0, so a group that never loads keeps today's behaviour. I also update the summary comment.

A test should load a block with byte 37 set to, for example, 0x5A and leave it unchanged. The saved byte should still be 0x5A. After checking the box it should be 0xDA. Starting from 0xFF and unchecking the box should give 0x7F.